Two small annoyances in this settings view. First, when a user previews one audio clip and then quickly starts another, the first clip's stop event can dispose the newer preview, so the second sound cuts out. Each preview should keep playing until it ends or is replaced. Second, the font picker always opens at the default font and size, whatever the user saved earlier, and never shows the saved colour. The dialog should open at the current saved font, size, weight and colour, so adjusting a setting doesn't mean starting over.

OnPlaybackStopped is hooked to a player's stop event. It disposes whatever _audioReader and _audioPlayer currently point to, each in its own try block. If a new preview has already replaced those fields when an older player raises its stop, the handler tears down the new player and reader. The smallest fix is to compare sender to _audioPlayer and return early when they differ. An older player then cannot touch the current one. I'd rather do this than unhook the event on replacement, because I'd have to find every spot that swaps players, and the sender check covers all of them. I'll extend the summary to explain why the check is there. A test should start two previews back to back, let the first one stop, and assert the second is still undisposed and playing.

PickFont splits defaultValue on '|', so whatever is stored under settingKey is never read and the dialog always opens at the defaults. I'll read SettingsDatabase.Instance.GetSetting(settingKey, defaultValue) so a stored value wins and the default is still used when none exists. The existing fallbacks stay: the family comes from the string table if parts is empty, a size that fails to parse becomes 16, and bold is set only on the marker match. The summary currently says the stored value isn't read, so it needs rewriting.

For colour, the saved string probably holds red, green and blue in parts 3 to 5. I'll set fontDialog.Color only when parts.Length > 5 and all three parse as bytes. Out-of-range or malformed values are skipped and the dialog keeps its default colour. I should check that the save path really writes the parts in that order. Tests should pin down that a stored value is preferred over the default, and that a value with missing or bad colour parts still opens without throwing.